If the screen capture API is switched to or from BitBlt while capture is running, and the frame size stays the same, the cached bitmap and graphics are kept. BitBlt device contexts are then left unreleased or never acquired. Switching the API at runtime should work cleanly.

Right now the cached `_bitmap` and `_graphics` are rebuilt only when the even-rounded width or height changes. When they are torn down, the current `api` decides whether to call `ReleaseHdc` on `_hdcDestPointer` and `ReleaseDC` on `_hdcSrc`. That is the wrong thing to check. If the API flips between frames, a BitBlt-era HDC can be leaked, or ReleaseHdc can be called when no HDC was taken. If the size stays the same, nothing is rebuilt at all, so a switch to BitBlt probably never gets its device contexts.

I'll treat a non-zero `_hdcDestPointer` as the record of whether the HDCs are held. The rebuild also triggers when that state disagrees with `api == BitBlt`, and the release is gated on the pointer, not on the current API. After releasing, I zero the pointer so the state stays accurate. This assumes the setup path assigns `_hdcDestPointer` only under BitBlt; I still need to confirm that. A test should switch the API back and forth at a fixed size and check that each HDC is released exactly once.